Deserializing a style whose dictionary holds a "dpen" key with a null value throws instead of loading. Other optional pen fields already tolerate null. A null "dpen" should simply leave the style's existing dash pen as it is, so such styles load cleanly.

Today the style deserializer checks only that the dictionary contains "dpen". It then calls ToString on the value and builds a new Pen from the converted color. When the key is present but its value is null, that ToString call throws. The neighbouring entries already handle this. "hpenw" is guarded by a HandlePen null check, and "dpw" checks its value for null before using it. "dpen" is the odd one out, and the comment above it even admits that it lacks the check.

The fix is to add the same nested null check on dictionary["dpen"] that "dpw" uses. When the value is null, DashPen keeps whatever it already held. I prefer this to assigning a null pen because it matches the surrounding pattern, and the code that follows probably expects a pen to be there. I also update the comment to describe the new behaviour. A test should pin down three cases: a present but null "dpen" leaves DashPen unchanged without throwing, a valid color string still yields a pen of that color, and a missing key leaves the pen alone.